Converting a real-range list string from one culture to another does not actually produce output in the target culture. When the source culture differs from the thread's current culture, numbers are parsed with the wrong decimal conventions. When the target culture differs from the current one, the original text is handed back unchanged instead of being reformatted. Users who move standards data between, say, invariant and comma-decimal locales end up with values that are wrong or cannot be read back. The conversion needs to parse in the source culture and emit text in the requested target culture.

`ConvertBetweenCultures` currently splits the input on the delimiters and builds a `RealRangeList`. Its only hint about culture is whether `fromCulture` is the invariant culture. For a non-invariant source, parsing probably falls back to the thread's current culture, which may not be `fromCulture`. On the output side, `ToSingleString` returns `_realRangeListOrig` with the internal delimiter swapped out in its non-save branch, whatever `ci` is passed. So `toCulture` is honoured only through whatever path produces `_realRangeListToSave`. In every other case the user gets back the text they typed, in the input's formatting.

I'll set `Thread.CurrentThread.CurrentCulture` to `fromCulture` around construction and restore the saved culture in a `finally`, so an exception from a bad value can't leave the thread in the wrong locale. Adding a culture parameter to the constructor would be cleaner. It would also touch every caller and the parsing helpers, while the temporary swap keeps the change inside this one method. For output, I'll add a formatter that rebuilds the text from `_validValues`, `_validLows` and `_validHighs`. It divides each value by `_convertRatio` and formats it with the given culture, writing ranges as low-hyphen-high. `ToSingleString` keeps `_realRangeListOrig` when `ci` equals the current culture and otherwise uses the formatter. After construction, `_realRangeListOrig` still holds the text in the source culture's formatting, so I regenerate it in the restored current culture. That keeps the equal-culture branch correct.

The formatter emits all single values first and then all ranges, so the original ordering of mixed entries is not preserved. I think that is acceptable. A hyphen separator could be ambiguous with negative numbers, so that needs a look. Tests should round-trip between invariant and a comma-decimal culture, with the current culture set to something different. They should check decimals, ranges, and that the thread culture is restored afterwards even when parsing throws.